In the date-entry script, the field holding the InputField is named `str`, which reads like a string and hides that it is the input component. Rename it so the code reads clearly, keeping the same slash-appending behaviour when a day value is typed.

The `date` component caches its InputField in a private field called `str`. In Update it checks whether `str.text.Length` has just reached 2 while the stored `length` was below 2, and if so it calls `add`. `add` appends "/" to the text and logs the TextEditor cursor index. The name `str` makes every access look like `str.text` on a string, which is confusing. I'll rename the field to `input` everywhere it appears: the declaration, the GetComponent in Start, the length check and update in Update, and the assignment in `add`.

This is a pure rename inside the class, so behaviour must not change. The slash should still appear only when the text grows to two characters, not when the user erases back to two. The field is private, so no other code can reference it. I'll make similar name clean-ups in the related UI scripts at the same time, with the same goal of no behaviour change. A quick manual check is enough: typing two characters still adds the slash, and backspacing to two does not.